The filter enums used by the client readers are named inconsistently. Some use positional names (f0, f1, Filter0), some repeat the dataset and query (ds_wflsutv_seznam_by_utvar), and some carry a "Filtr" prefix. Reading a reader's GetFilters tells you little about which column each filter restricts, and the mismatch between readers invites mistakes. Every filter member should be named after the column it filters (utvar, mvokr, aktivita and so on). All client readers, including the generated wflsutv reader, should keep building and should filter exactly as they do today.

In the wflsutv client reader, GetFilters builds a fixed array of seven GFilter<FilterWflsutv> entries. The first six pair a FilterWflsutv member with one of the reader's filter properties: FilterUtvar, FilterUtvarTxt, FilterMvokr, FilterAktivita, FilterDatZmena and FilterZmenuProv. The seventh is a dependency filter on mvokr. When DependancyMvokr is non-null and DataValid, it wraps DependancyMvokr.Mvokr in a GBaseFilter<GString>; otherwise it passes an empty GBaseFilter<GString>. Every member it uses today has the long ds_wflsutv_seznam_by_ prefix.

The enum members are being renamed to the bare column names, so every reference has to follow. Here that means utvar, utvar_txt, mvokr, aktivita, dat_zmena and zmenu_prov. The same rename runs through the other readers. FilterSslsumi goes from f0 to f10 to ixs_su, umisteni, umisteni_nad and the rest, with AktualSpisUzel for the last. FilterEkoctpe.Filter0 becomes zak_upr, and FilterGinscis.FiltrPouzeProAgendu becomes PouzeProAgendu. I'm only changing names. Each filter keeps its type argument (GString, GInt16, GDateTime), its property and its place in the array. The comment says the array always has seven entries, and it still will.

I could have kept the old names as obsolete aliases in the enum and moved callers over gradually. That would leave two spellings live for the same filter, which is the inconsistency this work is meant to remove. A clean rename turns every missed reference into a compile error instead of a silent leftover, so I prefer it.

The seventh entry needs care. Before the rename it used the same member as the third entry, and after the rename both use mvokr. The rename must not change which member either entry points to, so I map the dependency filter to mvokr exactly as before. I should also check how the filter member reaches the server. If the enum is carried by its numeric value, the rename is transparent. If it is carried or looked up by name, the server side or the mapping has to accept the new names too, and that still needs a look. I also need to confirm nothing persists these enum names, such as saved filter settings.

Alongside the rename, I'm adding using Telvovio.General at the top of this file and of other client files. This file refers to everything through fully qualified global:: names, so the using changes nothing here. It probably keeps the generated and hand-written client files on the same imports, so short names like GFilter and GString resolve the same way everywhere. Other pieces of the same sweep touch different files. GInt16.Parse and GString.Parse calls move from a markNull argument to nullable. Two readers gain a using for Telvovio.General.ApplicationClient. The base reader gains a SetValidData overload that takes a GServiceListResponse, uses its first DTO and clears the reader when the list is null or empty. None of that alters this file's logic.

A test should pin down that GetFilters returns seven entries in order, each with the expected renamed member and the expected value. It should also cover both branches of the seventh entry. With a valid DependancyMvokr, the entry should carry its Mvokr value. With a null or invalid dependency, it should carry an empty GBaseFilter<GString>. Running the same check over the Sslsumi and Ekoctpe readers would catch any member that got swapped in the rename.